The shop promotion mediator can't be read or maintained because of how its base-mediator members are named. Lifecycle hooks and helpers are called A(), a(), B(), C() and b(). The same name B() is used both to fetch the view and for the removal hook, so it is unclear which hook runs when. The mediator base class and the other mediators now use descriptive names for registering interests, handling notifications, registration, removal, the facade and the view. This mediator should match them, build against the shared base, and behave exactly as before.

Today this mediator reaches everything through single-letter members. The constructor calls `parentMediator.C().c()` with further accessors to look up the offer bundle, the artifact starter pack, the resources category and the achievement-level task definitions. The click handler gets the view with `parentMediator.B()` and pushes a `UnityShopEventNotification` through `A(notification)`. `IsQueuedOrUsed` and `CanBuyStarterPack` reach user data through `C().D()`. The mediator overrides `A()` to register interest in four notification IDs, `A(IViewNotification)` to dispatch them, `a()` to build the promotion list, and `B()` to dispose the promotions before calling `base.B()`.

The problem is that these names carry no meaning, and one of them is ambiguous. `this.B()` inside `A()` returns something with an `A(mediator, ids...)` registration method. Yet `B()` is also the override that tears the mediator down. Whatever resolves that, a reader can't tell the view accessor from the removal hook. The mediators elsewhere are moving to a shared vocabulary: `Facade`, `GetView()`, `RegisterMediator`, `NotifyObservers`, `RegisterNotificationInterests`, `HandleNotification`, `OnRegister`, `OnRemove`. Once the base class uses those names, this file's overrides no longer override anything, so it has to follow.

My approach is a pure rename at the call and override sites, with no change in behaviour. `C()` becomes the `Facade` property, and `B()` as the accessor becomes `GetView()`. The registration call becomes `RegisterMediator` and the notify call becomes `NotifyObservers`. The four overrides take the lifecycle names, and `base.B()` becomes `base.OnRemove()`. I am not renaming the chained accessors after the facade, such as `c().G().A(...)`, `D().j().A(..., false)` or `categoryResourcesDefinition.A(...)`. They belong to the data and definition types, not the mediator base, and renaming them belongs with those types. I could add local wrappers here that map the old names onto the new ones. That would keep the ambiguity alive and break the consistency with the other mediators, so the overrides should simply carry the base-class names.

I need to keep the semantics intact in a few places. Registration must still list exactly `ViewStartedNotification`, `OfferExecutedNotification`, `QuestTaskFinishedNotification` and `UserUpdateItemValueNotification`, because a missing ID means the handler never sees it. `OnRemove` must still dispose every promotion before calling the base, so ordering is preserved. The existing comment in `OnRegister` still describes the ordering in terms of `a()`, `A(notification)` and `B()`. It becomes misleading after the rename and probably deserves a follow-up look.

Beyond this file, the base mediator class must expose these members under the new names with matching signatures, or none of the overrides will compile. Every other mediator overriding the old names must change with it, and several already are. I should search the project for remaining uses of the old single-letter mediator members, since any leftover caller would now fail to build or bind to something else.

For tests, the build itself is the first check, because the `override` keyword fails loudly if a name is wrong. Beyond that, I want a test that registers the mediator and asserts the view holds exactly those four interests. It should send each notification through `HandleNotification` and check the same branches run as before. Clicking the bundle promotion should deliver a `UnityShopEventNotification` with `ViewEventAction.SelectCategory` through the view. Removing the mediator should dispose every promotion and still invoke the base removal.